A report opened as a tab inside the budget window does not behave like the same report in its own report window. The toolbar commands for switching between provisional and final rates and for showing or hiding employee detail do nothing there. The budget report tab also no longer fits the reworked view contracts: the report-window contract and the smaller budget tab-page contract. Budget report tabs should handle these commands the way the standalone report window does and fit both contracts, so one toolbar configuration works in either host.

Right now the budget report view's InitView is tied to IView.InitView, but IView has been cut down to Display, Init, ConnectionRequired and FeatureLevel, so that clause no longer resolves. UpdateDisplay, ApplyChanges and EditReportSetup are plain public methods with no Implements clause. Since VB binds interface members only through explicit Implements, none of them count toward IBudgetSubView or the report-view interface. There is also no handler at all for switching rate type or toggling employee detail, so a command reaching this tab for either has nothing to call.

I'll tie InitView and UpdateDisplay to IBudgetSubView, which picks them up through ISubView, tie ApplyChanges to IBudgetSubView, and mark EditReportSetup as the IReportView member. I'll also add the two command handlers. SetRateType reads the "Value" parameter: "Provisional" means provisional rates and any other value means final. If the parameter is missing or there is no builder, it does nothing. The builder's RateType already ignores a value that hasn't changed, so I don't need a guard of my own. ToggleEmployeeDetail looks up ShowEmployeeDetail by reflection. Only some builders have that property, and I'd rather not cast to each concrete builder type or add the property to the Report base class. A builder without the property is skipped quietly. A read-only property or one that isn't Boolean would still fail, which probably deserves a look. The remaining IReportView members on this class, such as SetViewMode, SetWorksheetOptions, FileSave and ToggleFreezePanes, still need checking for Implements clauses.

Tests should cover SetRateType with "Provisional", with another value and with no Value parameter. They should check that calling ToggleEmployeeDetail twice gets back to the starting state, and that neither handler throws when there is no builder or the builder has no ShowEmployeeDetail.